Services built on the shared repository base have no simple way to count the rows matching a condition within an organisation, or to delete a set of rows by their IDs. They want short helpers for both, and the delete should join any surrounding unified commit.

The base class already has a Query helper that takes an expression, a BaseFilter and a third argument, and it has a no-commit batch delete. A service that needs a count, such as a statistics job, has to build the query itself or load the rows and count them in memory. Routing a new count helper through Query with filter and null keeps the OrgId scoping the same as for every other read, and Count() probably runs in the database. A null filter should mean no organisation scoping. I need to confirm that Query treats a null filter that way.

The delete helper just calls BantchDeleteEntityNoCommit. Inside UnifiedCommit it then shares that transaction. I keep the existing "Bantch" spelling so the two names match. I still need to check what an empty ID list does. Tests should pin down that counts respect filter.OrgId and work with no filter, and that a delete inside UnifiedCommit is rolled back along with the transaction.